After the player's plane finishes its descent, the model's settling toward its starting height can keep running for a long time. The loop waits for floating-point rounding to land exactly on the target. The plane should stop settling once it is visibly at its original height.

In PlayerPlane, the settle coroutine copies the model's position and replaces y with initialPosition.y. Each frame it lerps toward that point by Time.deltaTime * descentSpeed, then yields. It repeats while the model's y is strictly greater than initialPosition.y. Lerp only covers a fraction of the remaining gap each frame, so y approaches the target geometrically. The loop therefore ends only when rounding makes the lerped value equal the target. That can take many frames, long after the motion stops being visible. If the time scale is 0, deltaTime is probably 0 and the gap never shrinks.

I'll end the loop once y is within 0.01 above initialPosition.y, and update the comment to match. I'm not switching to MoveTowards because it would change the easing. The model can stop up to 0.01 high. If a snap to the exact height matters, it needs a look. The other faded-lerp checks are getting the same treatment. A test should confirm the coroutine ends within a bounded number of frames with y no more than 0.01 above the start height.